The PushDisabled property on this LeanCloud realtime protocol wrapper can only be read from managed code. To change it, callers must write the raw pushDisabled_ field. That skips the native setter, so the message never records that the field was set. We want PushDisabled to be assignable directly, with the change recorded the way the native side expects.

Today PushDisabled has only a getter. It invokes the native getter through il2cpp_runtime_invoke and unboxes the returned boxed bool. The doc comment tells callers to write pushDisabled_ instead, and that writes the native field directly. Writing the field alone does not mark the field as present, which the native setter does. That is probably why a value written that way can be ignored when the message is serialized. I'll add a setter that mirrors the getter's pattern and update the comment to say assignment goes through the native setter.

The setter gets the non-null this pointer and passes the address of the bool value as the single argument. It invokes NativeMethodInfoPtr_set_PushDisabled and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. I'm assuming that method-info pointer is already declared and resolved elsewhere in the class; that still needs a look. Value-type arguments go by address, not boxed, so no boxing is needed. A test should set PushDisabled to true and then to false, read each value back through the getter, and check that the has-field state reports the field as set afterwards.